The LookAtPlayer component keeps its sprite renderer in a field named s and its fade-in counter in a field named f. Anyone reading the fade-in coroutine has to work out what those letters mean before they can follow it. I want both fields to have names that say what they hold, with behaviour left exactly as it is. This is part of a wider cleanup of cryptic names across the scripts, and it should make the fade logic readable at a glance.

At present LookAtPlayer caches the SpriteRenderer in a protected field s during setup and copies its colour into col. The fade coroutine resets f to 0 and loops while f is below 1. On each pass it adds Time.deltaTime to f and writes f as the alpha of s. When _Bannered is set, it also writes f as the alpha of the banner child's sprite. After the loop it sets alpha to exactly 1. The comment says the same thing in terms of f. I'm renaming s to spriteRenderer and f to fadeProgress. fadeProgress is the name RosterMenu is also getting for its fade counter, so the scripts stay consistent. The comment gets rewritten to use the new name.

This is a pure rename. The loop condition, the overshoot handling and the final assignment of 1 all stay the same, and I'm not changing the fade's duration or how it steps. Both fields are protected, so a subclass that touches s or f would stop compiling. I still need to search the project for derived classes of LookAtPlayer and update any uses I find. The fields aren't serialized, so no scene or prefab data refers to them by name. A test, if I add one, should check that the sprite's alpha rises from near 0 and ends at exactly 1. It should also check that a bannered instance's banner child follows the same alpha during the fade.